The UI view-model tests run against a standalone RendererState test harness instead of the real renderer, so they do not exercise actual renderer wiring. They should build a real renderer, including its device instance UI manager, and pump its dispatcher.

Today ActionViewModelTests creates a bare RendererState, assigns uiManager to its DeviceInstanceUiManager property after construction, and drives pending work with state.Pump(). The parameter and chart tests use the same pattern. That state object is separate from UidRenderer, so the view models never see a real renderer, and the UI manager is poked in by hand rather than supplied the way production code supplies it. I want these tests to use UidRenderer through the existing RendererTests.NewRenderer helper. That helper currently takes only a device and passes null for the UI-manager argument. I will add an optional deviceInstanceUiManager parameter that defaults to null, so existing callers stay unchanged.

In ActionViewModelTests the field can no longer be initialized inline, because it depends on uiManager. I will create it in the constructor instead. Every state.Pump() call becomes RendererTests.Pump(state.Dispatcher). The other view-model test files need the same swap.

The assertions stay as they are. In particular, IsUiEnabled still has to be true after completion, and a raised message that arrives after the action is done must not be read.